The PVTP hydrate classes in the ResolveObj namespace use locals with opaque names like num, num2, num3, num4 and num5 in their stream-reading, stream-writing and data-server methods. This makes the serialization code hard to review. It is easy to confuse a version number with an item count, or a count with a loop counter. I want these locals renamed so each one says what it holds: a version, a count, the number of items still to read, or a status code. Behaviour and the byte layout must stay exactly as they are, because saved files have to keep loading.

The results reader reads an Int32 version. It throws "Invalid filestream version" when the version exceeds FormatVersion and returns 0 when it is below 1. Otherwise it clears, reads hydrateTypeResult, and then reads two counted blocks. Each block reads a count. If the count is positive, a do/while loop builds HydrateResult items from a double followed by two Int32s and adds them to stageResults or appearanceTestsResults. The names num through num5 carry none of that meaning. In the second loop, the item variable is called result2, which suggests a second result of some kind.

I'll rename them to version, stageCount, appearanceCount and remaining. The loop item becomes result. Each remaining is declared inside its own if block, so reusing the name is legal in C#. I'm keeping the do/while-with-guard shape rather than switching to a for loop. It reads correctly once the names are clear, and keeping it means this stays purely a rename with no room for a logic change. The same treatment applies in the sibling classes. In the inputs reader and writer, i and j become the write-loop indices and formationCount and temperatureCount become the read counts. The DataServer chains get status, and the bool-to-int getter gets result. No comparison, read order or return value changes anywhere.

The edge cases to keep intact are a count of zero or a negative count, which must read nothing, and a version below 1, which must leave the object untouched. A round-trip test should write with GetFileStream and read the bytes back. It should include empty lists, and it should also check that a too-new version still throws and that a version of 0 returns 0.